The admin-page tests repeat the same small chores in several places. They delete a server table row by id with a blocking HTTP call, and they delete a member by first loading it and then removing it. Two tests also build a list row from its item template by hand, creating the content, setting its parent and setting its binding context, once for a ListView context menu and once for the licence CollectionView checkboxes. The copies make the tests harder to read and easy to let drift apart. Each chore should live in one place, and the tests should keep the same behaviour.

In the test class, `Server.DeleteAsync($"{table}/{row["id"]}").Wait()` is written inline three times across two tests: once in the tables dump and restore loop and twice in the report tidy-up test. Member cleanup appears twice as `Run(async () => await DbMembers.Instance.DeleteMemberAsync(await DbMembers.Instance.GetMemberByIdAsync(id)))`. None of these lines is wrong. The repetition just hides what each test is checking. I'll add two static helpers next to `Logs()` and `Rows()`. `Delete(string table, JObject row)` wraps the blocking delete, and `DeleteMember(int id)` wraps the load-then-delete. Both keep exactly the calls they replace, so cleanup does the same thing as before.

The template work is the more interesting duplication. `Menu` casts `list.ItemTemplate.CreateContent()` to `ViewCell`, sets `Parent` and `BindingContext`, and then activates a context action. The licence test does the same for each item in the `LicenseItemsView` CollectionView, but it casts the content to `View` and then to `Grid` to reach its CheckBox. What the two share is create, parent, bind. So the helper `Cell(Element list, DataTemplate template, object item)` returns an `Element`, and each caller makes its own cast. `Element` is the common base of `ViewCell` and `View`, and both have `Parent` and `BindingContext` from there. Taking the template as its own argument avoids branching on ListView versus CollectionView, because those two do not share an `ItemTemplate` property through a common base.

In the licence test I'll stop wrapping the whole loop in one `Invoke`. The collection lookup will happen outside it, and each item gets its own `Invoke` that builds the cell and ticks its box. I need to check that `admin.Field<CollectionView>(...)` is safe off the UI thread. It probably is, since it most likely just reads a field. The item list is copied with `ToList()` before looping, so changes to `vm.DataItems` during iteration don't matter. Running one Invoke per item changes timing a little. The later `Wait(() => header.IsChecked)` already copes with the header updating asynchronously, so that should not matter. `Menu` keeps its single `Invoke` and item lookup, and only the cell construction moves into the helper.

The seeding at the start of `TablesTabDumpsAndRestoresEveryTable` is a related cleanup. One async lambda awaits three saves. I'll split it into three `Run` calls, each returning the save task directly, which matches how other one-off saves in the file are written, such as the `SaveAssessmentNoteAsync` call. The order stays medicine, prescription, vaccination, and each save still finishes before the next starts, so the outcome is the same.

There are edge cases to keep in mind. `Delete` reads `row["id"]` exactly as before, so rows without an id behave as they did. `DeleteMember` still fetches by id first, so a member that is already gone behaves as it did before. The `ViewCell` cast in `Menu` still throws if a template produces something else, which is the same check as before.

Nothing outside this file needs to change. The tests are their own check: dump and restore still compares row sets without ids, the tidy-up test still asserts which reports remain, the header checkbox still follows the individual licence checks, and the member-list restore still waits for its three extra members. If all of these pass unchanged, the behaviour is the same.